The named dimension accessors on this facility class disagree with the documented slot layout. The comment and the cached getters say slot 0 is length, 1 is width and 2 is height. Yet the setter for slot 0 is called SetWidth, slot 1 goes through GetHeight/SetHeight, and slot 2 through GetDepth/SetDepth. Anyone who calls SetWidth expecting to change the width changes the length instead. The accessors should be named length, width and height to match their slots, so that callers set the dimension they mean.

Right now GetLength reads parameter 0, but the matching setter is SetWidth. GetHeight and SetHeight work on parameter 1, and GetDepth and SetDepth on parameter 2. The comment above the short aliases says c/A is length (0), D/a is width (1) and d/B is height (2), and GetCachedLength, GetCachedWidth and GetCachedHeight follow that same 0/1/2 order. So the slots themselves are consistent. Only the long-form accessor names are shifted by one, and "depth" is a name the rest of the class never uses.

I'll rename the accessors to match their slots rather than move data between slots. The short aliases, the cached getters and the comment all already agree on length/width/height at 0/1/2, and changing slot indices would silently change what stored parameters mean. After the rename, slot 0 is set by SetLength, slot 1 is read and written by GetWidth and SetWidth, and slot 2 by GetHeight and SetHeight. GetDepth and SetDepth go away. Inside the class, GetVolume, GetDimensions, SetDimensions and the aliases A, D, a, d and B then call the new names. They still touch the same parameters in the same order, so their results do not change.

The risk sits outside this class. SetWidth, GetHeight and SetHeight keep their names but now point at a different slot, so any existing caller of them would compile and quietly write the wrong dimension. Every use of those names, and of GetDepth/SetDepth, across the project still needs a look. A test should set each dimension through its named setter and check that the matching named getter and cached getter return it. It should also check that GetDimensions and SetDimensions keep the length, width, height order.